When the enemy dies, the level currently ends as a defeat, with EnemyDied as its reason. Killing the enemy should count as a victory, and the recorded reason should still say EnemyDied. Players who win by killing the boss should not be shown a loss.

In LevelService's level-end check, the IsEnemyDead branch sets DefeatReason to LevelEndReason.EnemyDied and emits LevelResult.Defeat. Its comment says on purpose that enemy death is a defeat, so this is a rule being changed, not a typo somewhere deeper. The test row for level_1 "boss" expects Defeat with EnemyDied, which fixes the wrong outcome in place. I want enemy death to emit LevelResult.Victory. I will keep setting the reason to EnemyDied so consumers that read it still learn why the level ended, even though the property is named DefeatReason. Renaming it would spread much further, so I'm leaving the name alone for now.

The test update is small: the boss row should expect Victory with EnemyDied. The test still has to check that the end is reported once. The other rows stay as they are: survive, clear and cleanse are victories with no reason, and corruption reaching max is a defeat with CorruptionMaxed. Whatever shows results for each outcome should probably be checked so an EnemyDied victory is displayed correctly.